When an item in a source collection is replaced in place, for example by assigning to an index, checklist options and list option view models never update. The old entry stays and the new one never appears. Both should handle an in-place replacement like a removal followed by an addition, so that their contents stay in step with the source.

The collection-change handlers in the checklist wrapper and in the list option view model switch on the NotifyCollectionChangedAction. They handle Add, Remove and Reset, but Replace matches no case, so an indexer assignment on an ObservableCollection is silently ignored. The simplest fix uses the existing branches. Replace falls into the Remove case, which drops the wraps or children whose Guid matches e.OldItems. Then, only for Replace, it jumps with goto case to the Add logic, which picks up e.NewItems. I prefer this to a separate Replace branch because it avoids duplicating the matching and event-raising code. In the view model this also means a Removed ChildChanged event followed by an Added one, rather than some new change type.

To test it, I need a small ICollectionOption test double that is backed by an ObservableCollection, so I can assign by index. In the checklist test, replacing "a" with "c" in ["a","b"] should leave "b" and "c". The new item probably goes to the end, so the check expects "b", "c" in that order. The view-model test should assert a single child whose OptionGuid is the replacement's Guid.